The `principal` script is hard to read because many locals have meaningless names like `num`, `num2` through `num10`, `a`, `b`, `vector` and `flag2`. That makes it difficult to follow the texture-atlas setup, the board layout and camera framing, the tile-face fill and shuffles, and the hint search. In the hint search, a local `num` even sits beside the tile component's own `num` field. I want these locals to have names that say what they hold, so the logic can be reviewed and changed safely. Gameplay, layout, camera placement and shuffling must behave exactly as they do now.

Several methods in this class share the same problem. The start-up loop splits the atlas into 42 materials using `a` and `b`, which are really the column (`i % 7`) and row (`1 + i / 7`) of a 7-by-6 grid. The layout method places tiles at `vector`. Alongside that it tracks the board edges `bl`, `br`, `bb` and `bt`, and it keeps the largest y of any tile that sets an edge in `num`. Later it fills `tiles` with `num4` as a write cursor and `num5`/`num6` as face values. It then frames the camera using `num9`, the screen aspect ratio, and `num10`, a scale adjusted per `current_level`. The hint search uses `flag2` and an inner `num` index. None of these names tells a reader what the value means.

The hint search is the worst case. It compares `((mitile)...).num` against another tile's `.num` while the loop index is also called `num`. Those are two unrelated things with one name. Renaming the index to `n` and the flag to `pairFound` makes the comparison read plainly. The shuffle helpers have a similar issue: they swap through `num`, `num8`, `num` and `num2`, and the clearer names there are `temp`, `pick` and `index`.

I'm choosing a pure rename over restructuring, for example pulling the repeated swap into a helper or merging the four near-identical edge checks. That keeps every expression, bound and branch exactly as it is now. The camera formula, `34f / scale + (1.3f * top + ...) / scale`, keeps its constants and operator order. The level special cases (490, 0, 563, 561, 6, 562) keep their adjustments. The layout method's shuffle loop keeps `Random.Range(0, 76)` and 1000 iterations. Refactoring the logic is worth doing separately once the names make it readable.

The risk in renames is name collisions, so I need to check scopes carefully. In the layout method I'm reusing `i` for several sibling `for` loops. That works in C# only because each `i` is scoped to its own loop and none is nested inside another `i`. Using `face` twice is fine for the same reason. In the hint method, `n` must not clash with any other local there, and I still need to confirm that. In the random-assignment block, `index`, `pick` and `temp` must not shadow anything in the enclosing scopes. I also have to check whether the class has fields named `top`, `scale`, `aspect` or `position`. A local with the same name would silently shadow such a field inside these methods, and any later use there meant for the field would pick up the local instead. Because `transform.position` is always qualified, a local called `position` doesn't interfere with it.

Nothing outside these method bodies should need to change. Every renamed identifier is a local, and the fields and component members the code touches (`fichas`, `tiles`, `extremos_fichas`, `hints`, `trancado2`, `mitile.num`, `clicable`) keep their names. I'll still search the project to make sure no other code refers to these locals by name. None can, since they are locals, but a quick search confirms I haven't renamed a field by accident.

For verification, the result should be behaviour-identical. After loading a few levels, including the special-cased ones, the tile material offsets, tile positions, `ntiles`, the odd-count message, and the camera's `trapo.position` and `centro` should all match what they were before. With a fixed random seed, the shuffled `tiles` arrays and the resulting face assignments should match exactly. The hint check should flag the same pair and set `trancado2` in the same situations.